The SysMembership web pages are hard to read because of sloppy naming. The tree-building helpers are called LoadRootNotes and AddChildNotes, when they build TreeView nodes and have nothing to do with notes. Several locals carry meaningless suffixes, such as moduleListTable_1, moduleCount_1, dt2, oldPassword1 and newPassword1. Please tidy the names across these pages so they say what they hold or do. Page behaviour must not change at all: the same trees, redirects and messages. The goal is only that the next person reading or searching the code is not misled.

In this role-privilege page, Page_Load handles the case where ModuleID is -1 by fetching Module.GetModuleDataList() into moduleListTable_1. If moduleCount_1 equals 1, it redirects to the same path with RoleID and that module's ModuleID. Otherwise it calls LoadRootNotes when UserAllPrivilegesOfModule has rows. LoadRootNotes selects rows with ParentID=0, adds a checked or unchecked TreeNode for each to TreeView1, and recurses through AddChildNotes, which selects by ParentID. "Notes" is plainly a misspelling of "nodes", and the _1 suffixes imply another table or count that does not exist.

I'll rename the pair to LoadRootNodes and AddChildNodes, and drop the suffixes to get moduleListTable and moduleCount. I'm not restructuring anything, even though the two methods repeat the same row-to-TreeNode logic and a shared helper is tempting. The request is for readability with no change in behaviour, and merging would also touch the checked-state logic. Both methods are private, so the renames only reach calls within this page. The same misspelled pair exists privately in the other tree pages, including the AspTreeView ones. I'll rename those too, along with a comment that mentions LoadRootNotes, so that a search for the old name comes up empty. I still need to check any markup or other code that might refer to these names as strings.

I'll fix the other pages the same way: dt2 becomes employeeTable, and oldPassword1, newPassword1 and newPassword2 become oldPassword, newPassword and reNewPassword, with each use updated. Any missed reference in C# shows up as a compile error, so the build is the main check. There is no new behaviour for a test to cover. A quick manual check should confirm that the single-module redirect still fires and that the trees render with the same checked state.